The garage upgrade test in MainMenuTests is unreliable. It checks that the level-2 garage model "punches in" only after waiting for the server to confirm the upgrade. That wait can let the animation finish before it is checked. The test should reliably confirm both the punch-in and the server state.

Today the test clicks the upgrade and then waits with RunUntil, for up to 3, until the server reports QRGarage at level 2 with UpgradeEnd at 0. Only after that does it run EngineLoop.RunFor(0.5f) and look under Garage/Structure. It expects garage_lv1(Clone) to be gone, garage_lv2(Clone) to still carry an iTween, and minlv2 to be active. Waiting on the server advances frames for real time. By the time the model checks run, the tween has probably completed and its component has been removed, so the iTween assertion fails depending on how fast the server answers.

I could lengthen the animation or pace the wait differently, but the simplest fix is to reorder the test. The visual checks run first, right after the half-second of engine time. The server-state RunUntil moves to the end and keeps its condition and timeout of 3 unchanged. I'll add a short comment explaining the order, so nobody moves the server check back up later.